The two datum-extent helpers in the RevitModel namespace work, but they are hard to read. One converts grids or levels to view-specific extents, and the other converts them to model extents. In both, the local list holding the converted datums is called `Grid` even though it can hold levels. Each also stores the fixed result "Execute" in a throwaway variable before returning it. I want these names to say what they hold and the needless temporaries gone, with behaviour unchanged. This is part of a wider naming cleanup across the project.

Each of the two methods takes a view and a list of Dynamo elements called `GridorLevel`. It unwraps the Revit view and its document, opens a transaction, and casts each element's internal element to `Rdb.DatumPlane` into a list named `Grid`. It then calls `SetDatumExtentType` on `End0` and `End1`. The first method passes `ViewSpecific` and `Convert2DTo3D` passes `Model`. After that it finishes and force-closes the transaction, assigns "Execute" to `respond`, and returns it. The name `Grid` is misleading because levels are also datum planes and pass through the same cast. It also clashes with the `Grid` parameter name used by `Bubble` just below.

I'm renaming the list to `datums`, which matches its element type and covers both grids and levels. I'm returning the string literal directly. I could have gone further and pulled the shared body into one helper that takes the extent type, since the two methods differ only in that enum value. I'm holding back on that. This pass is a naming and clarity sweep like the ones going into the other files, where `PA` becomes `parameter`, `tr` becomes `familyDoc`, and unused locals are dropped. Keeping each edit local keeps the review simple. The loop variable `Datum` keeps its capitalisation. I'm not touching the public signatures, including the `GridorLevel` parameter name, because Dynamo graphs probably bind to those names.

Nothing outside these method bodies references the locals, so no callers need to change. Edge cases behave exactly as before: an element that is not a `DatumPlane` still throws from the cast, and an empty list still just opens and closes the transaction. A regression check should confirm that both methods still return "Execute" and still set both ends to the right extent type for a grid and a level in a plan view.